A friend's row in the social menu currently offers only Request Duel (when the friend is online and no battle is in progress), Send Message and Remove Friend. The row should also let a player send that friend a gift chest, and let moderators and admins send an admin chest, without going through a chat line. Staff see the admin chest option first. Gift Chest! should always be listed but shown disabled while the player has no gift chest available, so players can find the feature. Message should come before duel.

Right now, building the context menu for a FriendshipTypes.Friend row adds "Request Duel" only when friend.IsOnline and BattleManager.Instance is null. It then adds "Send Message" and "Remove Friend". There is no path to gifting from here, and the admin chest is only reachable from elsewhere. I want the friend's own row to be the natural place for both actions. Putting them here also lets the admin chest test drive through a friendship instead of a chat line.

For the friend case I'll build the list in this order. "Send Admin Chest" goes first, gated on AuthManager.IsModOrAdmin so ordinary players never see it. "Send Message" comes next, then "Gift Chest!", then the existing duel condition, and "Remove Friend" last. For the gift chest I could hide the entry when Account.account.GiftChestAvailable is false. I'd rather list it always with iContextMenuData.Types.Disabled, so players learn the option exists. The handlers follow the existing pattern in PrivateMessageTextSubmitted: check GetFriend() is still non-null, since the friendship may have gone away while the menu was open. Then call Account.SendAdminChest(friendId) or Account.SendGiftChest(friendId). Whether those Account methods exist yet needs a look, and adding them is part of this work. I'll also update the class summary to describe the new menu contents.

For tests, the admin test should sign in as admin and befriend a second device. It then opens SocialMenu, presses the single iFriend row and taps "Send Admin Chest", expecting the admin chest modal. A gift-chest test should check that the recipient gets a daily gift notification with our account as sender and can redeem it. It should also check that GiftChestAvailable is false afterwards.